When a player picks a level in level selection, the mission panel opens. Pressing Back (Escape) there should close the mission panel first and leave level selection visible. It should not skip straight out. Back should always step out one layer at a time.

Today the test for Back only opens level selection and then a coin panel. Escape closes the coin bundle and then leaves level selection. Nothing covers the case where a level has been chosen through levelSelectionFtn and missionPanel is showing. In the test scene, missionPanel only has an Image and no Animation. The other panels that animate closed, such as bikeSelectionPanel and vehiclePanel, do get an Animation. So any Back handling that plays a close animation on the mission panel would probably fail or act differently in tests. I'll give missionPanel an Animation in the scene setup. The GUIManager Back handling also probably needs a look, so that the mission panel counts as the top layer.

I'll extend the existing test rather than write a new one. After "press level2 GUIManager levelSelectionFtn", the coin panel opens on top. The first Escape should close coinBundle and leave missionPanel active. The second Escape, followed by the same 1.1 wait used for animated closes, should hide missionPanel and leave levelSelectionPanel active. The later Escape steps down to the main menu stay as they are.